On the character selection card, every bonus field shows the actor's maximum health, so Melee, Gun Handling, Grappling, Reload Speed, Agility and Inventory all display the HP number. Players can't compare characters by those stats. Each bonus field should show its own value.

Right now the card fills the main value texts from the matching actorData fields: statsAgility and inventorySize, plus the others above. The bonus block ignores that. All seven textBonus fields read actorData.maxHealth, and a comment even says so. Only textBonusHP is right. The other six look like a copy-paste placeholder that was never filled in. The fix is to point each bonus text at its own field. textBonusMelee gets statsMeleePower, textBonusGunHandling gets statsGunStability, textBonusGrappling gets statsGrapplePower, textBonusReloadSpeed gets statsReloadSpeed, textBonusAgility gets statsAgility and textBonusInventory gets inventorySize. The stale comment goes.

One option is a separate bonus value for each stat, since these labels probably mean something different from the base values. Nothing in actorData offers that here, so for now the bonus texts show the same fields as the value texts. I still need to check whether the other value lines use those same field names. A test should load an actor whose stats all differ and check that each bonus text matches its own field and not maxHealth.